The stepwise model builder view model no longer compiles against the current STATISTICA interop assembly. The spreadsheet subsetting calls used to pull out the validation column and then filter cases by the rewritten condition are not exposed under the names the code uses. The validation-sample logic should build again and behave exactly as before, still reporting TotalN and setting the sampling size from the filtered case count.

In both places where the validation sample is prepared, the code first makes a one-column subset of the spreadsheet holding only the chosen validation column, with _Cases and a trailing true flag. Because that subset renames the column, the condition string strsb is rewritten so its left side reads V1, and everything from '=' onward is kept. A second subset then keeps all variables ("*") but only the cases matching strsb. TotalN and SetSamplingSize then take the resulting NumberOfCases. With the current interop, SubsetEx2 and SubsetEx exist only as parameterized properties, which C# reaches through their accessor methods, get_SubsetEx2 and get_SubsetEx. Some other interop breakages in this update are handled the same way, for example ss.Cells becoming get_CellsRange, while new SpreadsheetClass() gets an explicit cast to Spreadsheet.

So I call the accessor methods directly and pass exactly the same arguments, keeping the cast to Spreadsheet. I don't rewrite the filtering by hand, because the condition rewriting and the V1 renaming rely on the host's subset behaviour. Both call sites need the same edit, the one on spsht and the one on spsht1. A test should check that a known validation condition still gives the same NumberOfCases, and so the same TotalN, through both paths.